When the configuration list finishes loading, the settings are added to its backing collection and the adapter is notified from a background thread. This can crash the app or leave the list out of sync. Populating the list and showing or hiding the empty state should happen safely on the UI thread.

Once the GNSS and correction settings documents arrive, this block calls ConfigurationSettings.AddRange for each group and then calls _ConfigurationRecyclerViewAdapter.NotifyDataSetChanged and ShowEmptyStateIfNeeded. These calls run directly on whatever thread the load completes on, which is probably a worker thread. Only RefreshDrawableState is already posted through NaviFormActivity.RunOnUiThread. Changing a RecyclerView's backing list and notifying its adapter off the main thread is the likely cause of inconsistency exceptions and of views being touched from the wrong thread.

The simplest fix is to wrap the whole block, from the AddRange calls through ShowEmptyStateIfNeeded, in one RunOnUiThread call. Wrapping only NotifyDataSetChanged is not enough, because the list would still change off the UI thread while the adapter might be reading it. Since RunOnUiThread posts the action when called from a background thread, it is queued ahead of the refresh, which is posted after it, so the order is kept. The following return still exits right away. SetProgressBarVisivility stays where it is and still needs a look on its own. A test should load the configuration and confirm the list shows the items, or the empty state, without a threading exception.